The structural comparison code for the layout AST (runs, rows and layouts) uses meaningless local names such as num, num3 and num4 for each field's comparison result. When reading or debugging an ordering question, like why two rows sort a certain way, you have to count back through the method to work out which field a given num refers to. Please rename these locals so each name says which field is being compared. This is a readability cleanup only. Ordering, return values and comparer usage must stay exactly as they are today.

Today the comparison methods in this file compare records field by field. In the run comparisons, text is compared with string.CompareOrdinal, then align and valign through HashCompare.GenericComparisonWithComparerIntrinsic. There are two variants: one uses LanguagePrimitives.GenericComparer and the other takes a passed-in comp. After those, the tail is delegated. CompareRows and CompareRowsWithComparer go through height, invert, border and padding before moving on to contents. The layout comparisons compare rowLists via CompareTo and then padding. The loop over the five style option fields keeps its result in num. Each step stores its result in a local named num, num2, num3 or num4. Those numbers don't even run in order: the run methods jump from num to num3. So a reader can't tell from a name which field produced the value being returned.

Nothing is broken here. What's needed is names that carry meaning. I'll name each local after the field it compares: textComparison, alignComparison, valignComparison, heightComparison, invertComparison, borderComparison, paddingComparison and rowListsComparison. The style-field loop compares a different field on each pass, so fieldComparison is the honest name there.

I could collapse the paired `< 0` and `> 0` checks into a single `!= 0` check, or pull the repeated option comparison into a helper. Either would also help. But that changes the shape of the code, and reviewers would then have to confirm the control flow is equivalent. I want the change to be purely mechanical, so the review is trivially "same behaviour". I'm keeping the duplicated sign checks, the early returns, the genericComparer local in the run and layout CompareTo, and the split declaration-then-assignment in those methods exactly as they are. The existing comments stay where they are too. One of them notes that ordinal comparison matches ordinal equality, and another says a custom comparer is passed on to the remaining fields. Both still read correctly next to the new names.

Edge cases are about scoping, not behaviour. Every rename is local to its own method body, so one name can be reused across methods, like textComparison in both run overloads, without any clash. I have to make sure no new name shadows an existing local or parameter. Parameters such as comp, obj, objTemp and runTemp, and locals like item, obj2 and genericComparer, keep their names. None of the new names collide with them. The padding field is read as both @this.padding and plain padding in different methods, and paddingComparison doesn't conflict with either. Since these are locals, nothing outside the file can depend on the names. No other file needs to change, and public signatures stay the same.

Each rename has to be applied everywhere the old local appears: the declaration, both sign checks and both returns. A missed occurrence would either fail to compile or, worse, pick up another variable with the same name. That can't happen here because the old names vanish entirely. Still, I'll check that no num, num2, num3 or num4 remains in these methods.

Tests should pin the orderings, not the names. The existing comparison tests probably already cover this, and if not they're worth adding. For runs, order by text ordinally, then align, then valign, with ties deferred to Ast.CompareRunTail. For rows, order by height, then invert (missing sorts first, false before true), then border, then padding. For layouts, order by rowLists, then padding. The comparer overloads should route comp into each field comparison. Running these before and after should show identical results.